The OK button on the report form opens the drill-down (Morur) report whenever its checkbox is ticked, even when that checkbox is disabled for the current mode. A disabled option should have no effect. The normal report for that mode should run instead.

Today btnOk_Click checks ckMorurReport.Checked before it looks at the mode. If the box is ticked, it calls LoadReportMorur and returns, skipping both the view-report path and the dataset path. The form probably disables the checkbox in some modes while leaving its Checked state alone. So a tick left over from another mode, or set in the designer, still takes over the report even though the user cannot see it as usable or clear it. The simplest fix is to require ckMorurReport.Enabled as well as Checked in that first check. Clearing Checked every place the box gets disabled is the other way, but it spreads the fix across code I would have to find and keep in sync.

The summary comment and the inline comment need to say "ticked and enabled" too. I should also check whether anything else reads ckMorurReport.Checked without looking at Enabled. A test should pin down that a ticked but disabled box leads to the ViewReport/Vizheh path or the dataset path. It should also confirm that a ticked, enabled box still goes to LoadReportMorur.